Timed unit skills leave their speed and crit buffs in a wrong state. When skills are stopped, a buff that was waiting to expire is never taken back, and that skill may not start again afterwards. When Wish is lost, every unit gets back the amount Wish gave only the last unit it touched. LimAspd's restore can undo another skill's change made during its 5 seconds. Each unit should lose exactly what a skill gave it, and timed skills should keep repeating on their cycle. Tests should prove all of this.

In AllSkill, StopSkill only calls StopAllCoroutines. That also kills any revert coroutine that is still waiting, so its subtraction never happens. The guard flags such as PulseDrillRun or LovesPraiseRun stay true, and InitCall will then not restart that skill. wishApsd is a single float that Wish overwrites for each unit in its loop, so removing Wish subtracts the last unit's share from everyone. A unit held at the 0.2 floor received less than the full 0.1, so it loses too much or too little. Limaspd saves SkillTempAspd at the start and writes that value back at the end. If LovesPraise ends during those 5 s, its removal is lost and the unit keeps speed it should not have.

My fix has four parts. I wrap each revert so it is tracked while it waits, and StopSkill runs every pending revert to its end. A revert can start another coroutine (EvilScythe) or restart its skill, so StopAllCoroutines runs again afterwards. StopSkill then clears the Run flags so InitCall restarts the timed skills. wishApsd becomes a per-unit dictionary. LimAspd should take back only the offset it added, instead of restoring a saved value. I chose running the reverts at once over just dropping the flags, because dropping the flags alone would let buffs stack on every restart.

The tests must pin down the observable timing. The existing boost test gets a further check that the next cycle starts when the boost ends, at 110 s, so a unit is disabled again. For PulseDrill, an Ogre next to unit 17 at attack level 10 has 20 crit just after 80 s, 0 crit 20 s later, and 20 again 60 s after that. For Wish, unit 0 gets 0.1 and unit 1 sits at a TotalAspd of 0.2. After the extra skill is removed through the openSkill panel, both units return to 0. For LimAspd combined with LovesPraise, SkillTempAspd must reach about 0 at some frame between spells after 80 s.